Page margins saved with fractional values, such as a left margin of 0.5 or a top of 1.25, do not come back the same when the element form is read again. The attribute form reads them correctly. Separately, reading gradient settings into an existing object seems to keep its old colour stops and add the saved ones after them. Saved margins and gradients should reload exactly as they were saved.

ReadMargin2 reads the Left, Top, Right and Bottom child nodes through UtilXML.GetNodeValueWithDefaultValue with an int 0 as the default, then casts the result to Single. The comment beside it even notes that this differs from the attribute form of ReadMargin, which uses 0.0. The helper probably picks its parse type from the default, so a value like 0.5 is read as an integer and comes back wrong. That would explain why only the element form loses fractions. I will pass a double 0.0 as the default, the same as the attribute form, and keep the cast to Single. I won't parse the text by hand, because the helper already handles a missing node. I will update the comment to match. The cast from double to Single keeps values like 0.5 and 1.25 exact.

In the gradient reader, ReadBlend fills a fresh newStops list, and each stop is then added to data.GradientStops. Nothing empties the collection first, so a reused object keeps its old stops. I will clear data.GradientStops only when node is non-null, so that reading with no node still leaves existing stops alone. Tests should save a margin with Left 0.5 and Top 1.25 through SaveMargin2 and read it back with ReadMargin2. A fractional RectangleF should also survive a round trip through the string converters.